A bullet whose config marks it as not locking onto its target (Block_target of 0) still homes toward any target it is given. A straight-firing bullet aimed past an enemy should fly in a straight line. It should not curve in and hit that enemy. Config data should decide homing, not the bullet code.

In the Bullet setup, IslockTarget is first set from bulletConfig.Block_target. A few lines later, after the parabola check, it is set to true with no condition, so the config value is thrown away. The comment above the first assignment even says every bullet built there homes whenever it has an aim. The fix is to drop that unconditional assignment and its comment so the Block_target mapping stands. I'll leave IsPass, Power and the parabola handling as they are. Other code may have come to expect homing for every bullet, so callers and configs that depend on it still need a look.

In BulletTests I'll extend the existing case. I'll set Block_target to 0 on bullet config 1 only while CreateBulletID runs, then restore it to 1 in a finally block so the shared config doesn't leak into other tests. The bullet gets inTheWay as its target but aims 6 metres to the side, with IsHitMust set. I'll step the engine until it deactivates, capped at 120 steps. The test checks three things: the bullet is inactive, its x ends at the aim point to 3 decimal places, and inTheWay's HP is unchanged.